The power boxes on the hand-settings edit screen crash the application when they hold anything that isn't a plain whole number. Typing just a minus sign, entering a number too long to fit, or pasting text such as "abc" raises an unhandled exception. A value pasted with the mouse can also skip the 0 to 100 limit and end up above 100 after leaving the box. Every power box, on this form and the matching ones on other forms, should tolerate any text without crashing. On leaving, each box should always settle on a valid step between 0 and 100.

Each of the nine power text boxes (UH1–UH3, LH1–LH3, SH1–SH3) has a KeyUp handler and a Leave handler. Both currently guard only against an empty string and then call int.Parse on the text. KeyUp clamps the parsed value to 0 or 100. Leave snaps it to the nearest multiple of five with the `(temp - (temp / 5) * 5) >= 2.5` test and sets both the field and its slider. The comment says an empty field is left alone while typing and becomes 0 only when focus leaves, so the Leave handler already has a path for "nothing usable here".

The crash comes from the guard being too narrow. Non-empty is not the same as parseable. A lone "-" typed on the way to a negative number, pasted letters, or a digit string longer than int can hold all pass the check, and int.Parse then throws a FormatException or OverflowException from inside a UI event. The second gap is in Leave. It relies on KeyUp having clamped the value already. Pasting through the context menu doesn't raise KeyUp, though, so Leave can receive 150 or -20 and round it as-is. That gives 150 on the field and probably an out-of-range assignment to the slider.

My plan is to replace the empty-string test with int.TryParse in every handler and parse straight into the local that the body already uses. Text that doesn't parse, including the empty string, then takes the same route the empty case takes today. In KeyUp that means nothing happens. In Leave it means the existing fallback, which per the comment sets 0. In Leave I'll also clamp with Math.Min(Math.Max(temp, 0), 100) before rounding. Once the value is held within 0..100, the snap can't go past 100, because 98 rounds to 100 and 100 stays 100. The Math.Abs on a negative quotient also stops mattering.

I considered filtering keystrokes in KeyPress or switching to a NumericUpDown. Either would change more of the form's behaviour and still wouldn't cover paste. The handlers are deliberately tolerant while typing, so TryParse keeps that design and only closes the holes. int.TryParse accepts surrounding whitespace and a leading sign under the current culture. That is fine here, since the clamp deals with the sign.

The edge cases are these. A half-typed "-" is now ignored until focus leaves, where it becomes 0. An overlong number fails to parse and also falls back to 0 rather than clamping to 100. That is slightly surprising, but it doesn't crash. A pasted 150 becomes 100, and a pasted negative becomes 0. The same pattern exists in the other forms with their own local names (TempVal, Slider, power), and they need the identical treatment. One of them rounds to steps of ten instead of five, and another's comments about KeyUp capping the value should be reworded so they no longer claim KeyUp alone guarantees the range. I should check whether any remaining forms with these boxes still use the old check.

Tests should pin down several things. Pasting "abc" and then tabbing away raises no exception and leaves 0. Typing "-" raises no exception. Pasting 150 with no key event and then leaving sets the field and slider to 100, and pasting -20 gives 0. 43 still snaps to 45 and 42 to 40, and an empty box still becomes 0 on Leave.